Several things go wrong in the calculation window. A district whose stands are all past rotation age never finishes with a quota: the area sums come back empty and the run fails instead of reporting zero. "Uruchom" and "..." can be clicked while a run is still going. A database rejected for lacking its stands table still gets calculated on. The quota years can mix one stand's data with the next stand's. A start-up path should stay locked after the run. The whole-district test should also check dead trees in thinning and the aspen and linden volumes.

Today the end-of-run summary in the completion handler casts the results of SELECT SUM(pow) on m_tax straight to double. When no row matches, SUM gives a database null and the cast throws. The catch then writes to the console and calls Console.ReadLine, which stalls a windowed program, and lblEtat keeps its old text. The same null cast sits in the quota function for A3 and A4. A district where every stand is past rotation age is exactly the case where nothing matches. I am treating a null sum as area 0, so the label reads "Etat powierzchniowy: 0  Drugi nawrót: 0". I am also replacing the Console.ReadLine with a message box, so real errors still reach the user without blocking.

The quota loop has two ordering faults. Inside the loop over years, wg is read from wiekp at the top of every row. When the stand number changes, the previous stand's pending update is written with the new stand's wg. pvt is also never reset between years, so the first stand of year j can be taken as a continuation of the last stand of year j-1. I am resetting pvt, and ain in the second loop, at the start of each year. I am moving the wiekp read to after the previous stand is written. r2 should come from the dominant age in that year, so it becomes Ok(wg + j) rather than Ok(wg). The readers in oblTax and oblTaxDrz are never closed, so I am closing them.

The form lets "Uruchom" start a second worker on the same connection. It also lets "..." swap the database under a running worker. I could guard inside BeginCalculation or check IsBusy. Disabling both buttons in the click handler, only once an open connection is confirmed, is simpler and visible to the user. The completion handler enables them again. "..." comes back only when dbPath is empty, because a path given as a start-up argument is meant to stay fixed. If the connection is missing or closed, the click sets "Błąd!" and returns, and the buttons stay enabled.

A database without f_arodes is currently rejected with a message box, but the connection stays open, so the next run works on it and creates m_tax there. Closing the connection on rejection, together with the open-connection check, turns that into a plain "Błąd!". The test should assert that m_tax never appears in that file.

The harness's Calculate should check that both buttons are disabled right after the click, unless the status is already "Błąd!", and that "Uruchom" is enabled again at the end. The start-up-argument test asserts that cmdDataBase stays disabled after its run. The database-picker test asserts it comes back enabled.

The whole-district test also needs to pin down two things that are probably handled elsewhere and still need a look. First, thinning must rank only living trees: no m_pow_pr row with rs at or below its stand's r1 should carry a kr. Second, a generated tree's v must come from its own d and h. I am recoding one species in each of two stands to OS and LP so both formulas are exercised. The test first asserts that both species occur among trees with d at least 7 and nr below 1000. It then compares v to nine places against (−0.123182 + 0.00917243 d)² + 4.39076E-05 d^1.8962 h for aspen and 0.0000528682 d^1.86857 h for linden. A separate test sets rotation_age to 10 everywhere and expects the zero quota label.